The AQL parser/printer tests leave two query forms uncovered. One is a `matches` regex predicate inside a path predicate in the SELECT clause, such as `o/data[name/value matches {/any.*/}]`. The other is the `[all_versions]` predicate on a VERSION containment. Both should round-trip to canonical text, and regressions in either should be caught.

The existing tests parse a query, turn it back into text with `Text`, and compare the result, in some cases line by line using `Split('\n')`. `matches` is only checked in the FROM/WHERE-style path (`"SELECT c" + from + ...`), with both a value list and a regex. The only containment predicate checked is a comparison `[uid='7d44b88c']` on EHR. A regex nested in a bracketed path predicate in the SELECT column is a different parsing context, because the `]` and `/` delimiters sit inside it. `[all_versions]` is a bare keyword predicate, not a comparison. Either could break silently.

I am adding one assertion to each of the two existing facts rather than creating new ones, because they already group these concerns. For the SELECT case I compare line 0 and expect the regex to be kept verbatim, with spaces around `matches`. For VERSION I compare line 1 and expect `VERSION v [all_versions]`, with a space before the bracket. That is the same printed style as `EHR [uid = ...]`. If the printer currently emits something different, the printer code needs a look.